Providers and other code that deal with application items currently refer to that type as `XNI`, a name that says nothing about what it is. Readers of the content-module providers have to trace it back to learn it stands for an application item. The type should be referred to by its descriptive name, Pelvedor.ApplicationItem, everywhere it appears, with no change in behaviour.

This provider exposes an `ApplicationItem` property typed as `XNI`. It overrides `YVI` and `TVI` with `XNI` parameters. In two places it looks up a category with `mMediator.XU.Items.FirstOrDefault`, matching `Id` against `ApplicationItem.BV.Value`. The base class `GIU<TItem>` declares `TVI`, `YVI` and `TZI` in terms of `XNI`. So every override and every local has to move together, or the overrides stop matching the base signatures. I'll spell the type as `Pelvedor.ApplicationItem` everywhere. The same edit goes into the rewards provider `IIB`, the messages-category provider, the document and RSS providers, and the profile code that walks `Items` and `Children`. A couple of files that probably already import the namespace can use the short `ApplicationItem`. I'm keeping the fully qualified form here. The property on this class is itself named `ApplicationItem`, and a bare type name next to it reads ambiguously.

Nothing about lookups changes. `BV.Value` still throws when `BV` is empty, exactly as the existing comment warns, and I'm leaving that alone. Files that aren't in view also still need a check for leftover `XNI` references. The real test is that the project compiles and the overrides still bind to `GIU`. A provider test that `TZI` assigns `ApplicationItem` through `HD` and returns the cached worker would pin down that behaviour is unchanged.